The UI test suites each carry their own private copies of how to start a new game and how to advance a week. SaveTests, AttackTests and WorldMapTests have drifted apart. One copy always answers "Yes" to the tutorial prompt, whether or not it appears, and another checks for it first. The waits after pressing differ too, and only some copies press Start. Tests should share a single way of starting a game, optionally through Start, and a single way of passing a week that handles the city-growth window. That way a fix to either reaches every suite at once.

In this file, NewGame builds a GameProcess, waits 90 frames, and presses NewGameBtn.png. It then presses "Yes" unconditionally, then Choose Emperor, then "Start". NextWeek presses Next Week. After that it takes "Material influx" with a 60-frame wait, or taps the "Settler" choice when the window says "At maximum". WorldMapTests keeps a different NewGame: it waits 30 frames, presses "Yes" only when "Are you sure" shows, and stops at the starting-city window without pressing Start. AttackTests calls a NewGame and NextWeek of its own as well. Nothing keeps these copies consistent. The unconditional "Yes" here probably breaks whenever the tutorial question is not asked.

I will put both helpers on GameProcess as public members. NewGame becomes a static factory with an optional start flag that defaults to false. The default covers the WorldMapTests callers, which press Start themselves, one of them after inspecting the starting-city window. Passing true covers this file and AttackTests, which want the map up. NextWeek becomes an instance method, so call sites read g.NextWeek(). I considered a shared base class for the test classes, but the helpers operate on a GameProcess and belong with the other press and tap helpers there. A flag is simpler than two differently named factories.

The merged NewGame takes the more tolerant behaviour: a 30-frame initial wait and a "Yes" press only when "Are you sure" is on screen. The waits after "Yes" and "Choose Emperor" keep this file's 60 and 90. NextWeek's follow-up waits go up from 60 to 90 frames, so the upgrade window has time to close before the next check. That makes these tests slightly slower. Here the change is mechanical. Every NewGame() becomes GameProcess.NewGame(true), every NextWeek(g) becomes g.NextWeek(), and the two private helpers go. That includes the Lazy leftByMenu initializer. Continue and the rest of the file stay as they are. AttackTests and WorldMapTests need the same treatment.

No new test is needed. The existing suites are the check. The save tests should still reach the attack indicator, the mine build and the menu save with the shared helpers. WorldMapTests' StartingCityHud test confirms that the default stops before Start, showing "Name your starting city:".